Each scene builder keeps its own private copies of the same small helpers: creating a named object under a parent, adding a component, making a sprite or label, adding a disabled tween, building an atlas from sprite names, and filling a sound manager's clip fields. The copies have drifted: some take an active flag and some don't, and the sprite-animation and clip-filling loops are written out again in every scene. I want one shared set of these building blocks that every scene uses, with the scenes building exactly the same objects as they do today.

This scene builder defines its own static Go, Add, Sprite, Label, Tween and Atlas near the bottom. Go creates a GameObject, parents it and sets its active state. Sprite and Label are built on Go and Add. Tween adds a UITweener and disables it. Atlas fills a UIAtlas spriteList from a list of names. MainSound walks every AudioClip field of Africa_MainSoundmgr by reflection and assigns Clip(f.Name). The Aladdin and Laura builders carry near-identical copies of the same helpers, with a Go that has no active flag and a Sprite that calls SetActive afterwards. They also repeat the reflection loop and the sprite-plus-iG_UISpriteAnimation setup inline. The DraraLio builder has its own Make. That is duplication, and every copy has to be kept in step by hand.

I plan to move the helpers into a shared partial of the Scene base class as internal statics, so SlotBars can reach them too. I'll extend them where the copies differ. Go gets a default null parent. There are overloads that take the parent as a GameObject. Tween gets a duration argument defaulting to 1f, which is NGUI's own default, so tweens built today keep their timing. Atlas gets an optional parent. I'll also add a Clips helper for the reflection loop, an Anim helper for the animated sprite, and a two-argument Seq. Other routes are possible: a base-class method per scene, or leaving each copy and fixing drift as it shows up. Neither removes the repetition, and overloads on the shared class are what the DraraLio code, which passes GameObjects as parents, actually needs.

The overloads bring a catch. A bare null for the parent becomes ambiguous between the Transform and GameObject versions. So in this file Go("MainPanel", null) becomes Go("MainPanel"), and Go("Info", null, false) uses a named active argument. Sprite("BonusBK", null, "black") needs an explicit cast of the null to Transform. Every other null-parent call in the project needs the same look. Behaviour differences to watch for: the shared Atlas now goes through Go, which also calls SetActive(true). That should be harmless on a fresh object. The clip-filling helper assigns a new AudioClip named after the field. Here MainSound used Clip(f.Name) instead, so I need to check that Clip builds the same thing before switching MainSound to it. The BONUS_FREE_BG source keeps using Clip either way. Laura's Atlas took a string array; the shared one takes IEnumerable<string>, which still accepts it.

Beyond this file, the Aladdin, Laura and DraraLio builders drop their private copies. Their cell loops collapse onto Anim with the active flag passed through. Their sound managers go through Clips. DraraLio's Make calls become Go, and its single-argument Seq calls become Seq(p, Frames). The helpers that stay local here, Number, the button helper and Clip, need checking so they still resolve and don't clash with the shared names.

A test should build each scene and pin down a few things. Every named object has the same parent and active state as before. Tweens come out disabled with a duration of 1. Atlases list the expected sprite names. Every AudioClip field on the sound managers holds a clip named after the field. The animated cells have the right prefix and start inactive where they did before.